Entity classes disagree about the property-state values in their GetPropertyState overrides. Each uses its own names, both for "the base class has no opinion on this property" (NotSupported, Default, Unknown, Unregistered, ReadWrite) and for "this property is editable" (ReadWrite, ReadWriteFix, Enabled, Editable). The property grid then treats entities unevenly, and a subclass can miss its own branch when its guard names a different sentinel from the one the base returns. Every entity should use one shared "unhandled" value and one shared "editable" value. ReadOnly should keep its meaning, including for hatch pitch and hatch width.

This override in the ValleLia.Entities.General entity first asks base.GetPropertyState for a state. It refines that state only when the base returned DbEntity.PropertyState.NotSupported. Inside that guard it walks a chain of property IDs. Pen colour, width and pattern, hatch style type, paint, CG colour, the upper and lower shape dimensions, depth, the hide-shape display flags, ArrangeBaseOfCylinder and BasePoint all get ReadWrite. Design.HatchPitch and Design.HatchWidth get ReadWrite when HatchStyleType is greater than zero and ReadOnly otherwise.

The trouble is the vocabulary. Sibling entities test the base result against Default, Unknown, Unregistered or even ReadWrite, and they assign ReadWrite, ReadWriteFix, Enabled or Editable for the same concept. That has two effects. Consumers of the state must accept several synonyms for "editable". Worse, whether the refinement block runs at all depends on each guard naming whatever the base actually returns for a property it does not handle. If those names drift apart, the whole block silently never fires and the property falls back to the base answer. Settling on None as the "base doesn't handle it" sentinel and Normal as the "editable" state fixes both effects at once, across every entity.

I could map each class's existing names onto the other names case by case, or add aliases to the enum. That only preserves the confusion. The Rectangle class and the other General entities are being moved to the same two names, so this class should match them exactly. That way one rule covers all of them, and the enum can probably drop the redundant members later. I still need to check the base CommonEntity/DbEntity implementation to confirm it returns None for unhandled IDs. Otherwise the new guard has the same mismatch risk as the old one.

Inside the block, each ReadWrite assignment becomes Normal. ReadOnly stays as it is. The hatch conditions keep their exact comparison, HatchStyleType > 0 giving the editable state and anything else giving ReadOnly. The Shape.LeanAngle and Geometry.Normal branches assign something I also need to look at. If they use an old synonym they must move to the shared names too, and a display-only state must stay display-only. Any state name in the trailing else-branches needs the same check.

Beyond this class, every other GetPropertyState override and every caller that switches on PropertyState needs a look. Code that compares against ReadWrite, Editable or Enabled will stop recognising editable properties once the entities return Normal. Comments that still describe the old names, such as one elsewhere saying "only properties the base reports as ReadWrite are refined", should be corrected so they don't mislead.

A test should build this entity and check several things. Design.PenColor, Shape.DiameterOfUpper, Display.HideShapeOfLower and Geometry.BasePoint should each report Normal. Design.HatchPitch and Design.HatchWidth should report ReadOnly with HatchStyleType at zero and Normal with it positive. An ID the entity does not know should come back unchanged from the base. A similar check across the sibling entities would confirm that none still return a retired synonym.